Two read-only lookups in the data access code, one against Book and one against LibraryStock, keep their SELECT text in a variable named queryInsert. The name suggests an insert and misleads readers. The names should match what the statements do, with no change in behaviour.

The two methods each open a connection from the cnStr app setting. They build a SqlCommand from a string that is a plain "Select * from" query, once on Book and once on LibraryStock, and read the results into lists. The string is still called queryInsert, probably copied over from insert code, and it makes the methods look as if they write data. I plan to rename it to plain query in both places. A more specific name per table is possible, but each method uses the string only once, and the command name right next to it already says enough.

This is part of a broader naming cleanup elsewhere: index becomes bookId, and loop variables get names like stock and row. The variable is local to each method, so nothing outside changes and the SQL text stays the same. No new test is needed beyond checking that the project compiles and both lookups still return the same lists.